The shared enums in the ServiceManager Common namespace do not match what the rest of the solution expects, so callers don't compile. Code refers to names such as Plain, NoAuthentication, Signed, ClearOnShutdown, InvalidCredentials, Manager, IsEncrypted and UserKey, which these enums do not define. IntegrationMode also lacks the modes the service reports beyond IntegrationIncompatible (4 through 11), and the message-type enum lacks a carousel launch action. Callers need these names and values to compile and behave correctly, without changing any existing numeric value or the XML form of stored data.

Today these enums carry one vocabulary. MailServerAuthentication has Unauthenticated and Password. TrustLevel has None through All. LockClearBehaviour has UntilReboot, Reset and NoClear. The role enum uses the _Role suffix names. The flags enum has Autenticated and Encrypted. PublicKeyType has NoKey, Regular and Management. The callers across the solution were written against different names for the same concepts, and they also expect members that do not exist at all. Those are IntegrationMode values 4 through 11 (PaOnly, ISV, Csr, PurgedIntegration, NoIntegration, Provisioning, ManagedActive, ManagedInactive) and a CarouselLaunchAction message type.

Renaming the existing members would be the obvious move, but I won't. Code inside this assembly still uses the current names; DecryptData, for example, refers to SecurityFlags.Encrypted. Persisted data also matters: IntegrationMode is written through XmlEnum as numeric strings, so its values have to stay fixed. So I keep every existing member and value and add alias members that point at them, such as Plain = Password, Signed = Autenticate, Normal = NotIntegrated and Manager = Manager_Role. Each alias points at a member name rather than a literal, so it cannot drift from the value it stands for. Both vocabularies then compile against the same underlying numbers.

The genuinely new values need explicit numbers. In IntegrationMode each new mode gets the next integer, 4 through 11, and a matching XmlEnum("4") through XmlEnum("11"), following the pattern of the first four. The aliases Normal, Integrating and NotApproved reuse the first four values. I leave them without an XmlEnum attribute, because they are meant for source code, not for the wire. CarouselLaunchAction becomes 3 after the existing 1 and 2. DelayFriendlyExit and AvAction map onto AddIsvMessage and RegisterIsvApplication.

Aliases have costs I need to keep in mind. Several names now share one value. ToString on such a value returns only one of those names, and which one is not something to depend on. Enum.GetNames lists the duplicates. A switch cannot have case labels for both an alias and its original, because the compiler rejects duplicate cases. I should check whether XmlSerializer handles the duplicated IntegrationMode values cleanly when writing, and confirm it still emits the numeric strings. Some mappings are many-to-one: ClearAfterLastPeriod and AlwaysClearLock both map to Reset, and Rsa, SSL, Instantaneous and Encrypt all map to Management. Callers comparing those names will see them as equal, which is intended here but worth knowing. For PublicKeyType, Invalid equals NoKey, so a message's key type reads as Invalid until it is set.

Other files go along with this. The USB unblock result and response enums get the same kind of aliases. DecryptData currently calls SecurityFlags.Remove without keeping the result, so the encrypted flag is never cleared; it has to assign the returned value back. The new WMI client classes for the ISV SDK, the message filter settings and the application state sit alongside these enums. Callers elsewhere still need a look to confirm they all compile against the combined names.

A test should pin down that each alias equals its original, for example Plain == Password, NotApproved == IntegrationIncompatible and IsEncrypted == Encrypted. It should also confirm that the new IntegrationMode values serialize with XmlSerializer as "4" through "11" and round-trip, and that existing stored values still deserialize to the same members. A further check should show that after DecryptData the encrypted flag is gone.